When a player card is created in this part of the scene manager, the training/hidden-stats array handed to card creation is sized to the number of best positions. The card creation call expects exactly three hidden-stat values. The buffer should match that three-value shape, so the cards get well-formed hidden stats.

Right now nTrainingPosition is allocated with the length of BPLAYER_DEF_POSITION.eBPDP_BEST_MAX and then cleared with System.Array.Clear, the same pattern as nSubSkillIdx just above it. That pattern is probably why it was written this way. The array is not per-position data, though. As far as I can tell, CreateCard consumes it as the card's three hidden stats, so tying its length to the position count is wrong. It only lines up by coincidence, if at all, and it misleads readers. I still need to confirm in CreateCard that it reads exactly three entries.

I'll allocate it as new int[3] and add a short comment saying what CreateCard uses it for. The Array.Clear call can go, because a new C# int array is already zero-filled. nSubSkillIdx really is indexed by position, so I'll keep it as it is. A test should create a card through this path and check that its three hidden stats come out as zero, with no out-of-range access.